The keyway-centring step in the revolve planning contract works, but its local names are hard to read: a keyway is held in `cyl`, the segment array is `psD`, the lengths are `w` and `sln`, and the assumptions list is `ass`, with `asmp` for each note. The same `asmp` name also appears in the rim-recess note check. I want these names to say what they hold, so the next person editing the centring or assumption logic can follow it. Behaviour must stay exactly the same: same centring offset, same removals and the same assumption notes.

The keyway block runs only when the request gives no keyway location, meaning none of the end-face, open or closed patterns match. For each keyway object that has a valid `segment` index and a positive `l` no longer than that segment's `l`, it sets `from` to half the leftover length, rounded to three decimals. It removes `locateFromPartLeft`, and removes `type` only when that is "open". It then prunes earlier keyway notes that are not centring notes and appends a centring note while the assumptions array has fewer than 6 entries. The logic is fine. The names are the trouble. `cyl` says "cylinder" but holds a keyway. `psD` and `kwsD` are unclear abbreviations. `w` reads as a width when it is really the keyway length along the axis, `sln` is the segment length, and `ass` is a poor name for the assumptions list.

I am renaming only, not restructuring. The plain mapping is `keyways`, `keywaySegments`, `keyway`, `keywayLength`, `segmentLength`, `assumptions` and `assumption`. I am tempted to pull the centring into its own helper method, but that would change more than the readability problem needs, so I am leaving the flow and every condition as they are. The short pattern variables `dv`, `si`, `lv`, `se`, `sl`, `tv` and `t` stay. They are used right next to their declaration, and `si` also feeds the note text, so renaming them adds noise without adding clarity.

The real risk is C# scoping. A local in a nested scope may not reuse a name declared in an enclosing scope. The rim-recess block further down already declares its own `assumptions`. It looks like a sibling block, not an enclosing one, but I still need to confirm that the method does not declare `assumptions`, `keyway`, `keyways` or `segmentLength` at method level or in a scope that encloses this block. The compiler will catch any clash, but I want the names chosen so no clash occurs. Inside the `Where` lambda, the out variable becomes `assumption`, which is distinct from the `assumptions` list it filters, so that is fine.

For consistency, the rim-recess "only once" check gets the same `asmp` to `assumption` rename in its `Any` lambda. Its `assumptions` name already matches the new style, and its condition (fewer than 6 notes and no note containing "轮缘内径") stays untouched. The comments around the keyway block already describe behaviour in plain words, so they need no edits. Only the expressions change.

I also need to check the edge cases keep the same behaviour: a keyway whose length equals the segment length still passes `keywayLength <= segmentLength` and gets `from` set to 0. A non-positive length or an out-of-range index still skips that keyway. When `assumptions` is missing, it is still created and attached before use, and the `ToArray` snapshot still allows removal while iterating. The interpolated note still formats `si + 1` and `gap:0.###`.

Existing tests should pass unchanged, and I would make sure they pin down a few cases. A 50 mm segment with a 30 mm keyway should get `from` = 10 with `locateFromPartLeft` gone. A `type` of "open" should be cleared while any other type value is kept. A stale keyway note should be replaced by one centring note. No note should be added once the list already holds 6 entries. The rim note should appear only once when several recesses are corrected.